In the history view's item-selected handler, the selected entry is held in a local called `device`. The entry is actually a `CharacteresticData` sensor reading, so the name misleads anyone reading the code. I want a name that matches what the variable holds, with no change in behaviour.

Right now `lv_historique_ItemSelected` casts `e.SelectedItem` to `CharacteresticData`, stores it in `device`, and then builds a DisplayAlert from its Humidity, Pressure and AccelerationX/Y/Z. The object is a reading, not a BLE device. Elsewhere in the views, `device` refers to a `BleDevice`, so the name here invites confusion. The fix is to rename the local to `data` and update the five property reads to use it. The message text, the alert title and the button stay exactly as they are. The same cleanup pass is renaming vague locals in other pages too, such as `ch` becoming `historiqueHeures` and `temporarytime` becoming `interval`.

The handler still dereferences the cast result without a null check. If SelectedItem is null or not a `CharacteresticData`, it will throw just as it does today. This rename leaves that alone. No test is needed beyond confirming that the alert still shows the same fields.